The border preview and the downloaded border data can disagree with the border the user actually set. They read the border page's stored UI values rather than the border's own current image, effect, speed and on/off state. Borders changed elsewhere, such as from the main window's property panel, can therefore preview stale. The preview should always reflect the current border.

Today RetrieveBorderUIParam looks only at uiParam. It checks uiParam.borderEnabled, clones uiParam.bmp without the lock used elsewhere, and passes playTypeIndex and playSpeedIndex to borderParticipant.SetBorder. The property panel writes straight to the show and its border, not to uiParam, so uiParam can lag behind the border's own Enabled, Bmp, Effect and Speed. The parameter-building code has the same split: it takes the height from Bmp but the four strip images from uiParam.bmp. I'll make both paths read from the border itself. For the preview, I'll give it a copy of Bmp made by one helper instead of an inline Clone, probably under the same lock as the other users of Bmp. That keeps the previewer from sharing the live bitmap.

When Enabled is false, the method still does nothing. In the other path, param.speed still adds one to uiParam.playSpeedIndex. I need to check that Speed counts from the same base as playSpeedIndex, so the preview does not run one step off. Tests should cover three things. A border set through properties reaches SetBorder with that image, effect and speed. A disabled border makes no SetBorder call. The bitmap the previewer gets is a separate copy from Bmp.